Selecting a putt that has exactly 25 points breaks the aim point and line annotation. The aim direction needs point 25, which such a putt does not have. In that case the editor should keep the previously computed aim point, not work out a bogus one.

The aim-point code splits _sPuttDef on '|'. It reads the start from nodes[0], the direction from nodes[25] and the end from nodes[nodes.Length - 2]. That end index suggests the definition ends with a separator, so the array probably holds one more element than there are points. The guard is nodes.Length > 25, and a 25-point putt still passes it. nodes[25] is then probably the empty trailing element, so the direction is garbage or fails to parse. The comment already says at least 26 points are needed, so the guard is off by one. The fix is to require nodes.Length > 26 rather than to special-case an empty node.

The test writes a putt from the first 25 lines and selects it through the dropdown. It toggles lnkAnnomateBoth and checks that the emitted events still carry the earlier aim point, 8.927,0.000, and the matching line. I don't need to change anything else.